The race-kind checks disagree across the codebase. This pause menu tests for single player against the race-state values, which have no single-player entry, so it does not build. Restart and the leave-button advert must again apply only to single-player races, matching the other menus.

Two different things are currently stored in different kinds of value. GameManager.gameMode holds the kind of race, and gameState holds the race phase. The pause menu compares gameMode against GameMode.singleplayer, but the GameMode values are race states like mainmenu, burnout and racing, so there is nothing there to compare with. Other files spell the same idea as RaceType.singleplayer. I am settling on one enum for the race kind, RaceType, with singleplayer fixed at 0 because some code tests the number. GameMode stays as the set of race states. The burnout check on gameState is already correct, so I leave it alone.

In Open, restart stays enabled only in single player and outside burnout. In OnLeaveBtn, the interstitial is still attempted only in single player. Any remaining gameMode comparisons elsewhere probably need the same rename, so I still have to search the whole project for them.

A test should pin down four cases:
- Restart is enabled in single player outside burnout.
- Restart is disabled during burnout.
- Restart is disabled in multiplayer.
- Leaving tries an advert only in single player.